In the garage screen, the camera's glide toward the selected car goes at an uneven speed. OnGUI runs once per GUI event, so the move is applied several times in some frames. The speed then depends on how many events arrive, such as mouse and layout events, and not on the frame rate. The glide should move at a steady rate of one step per frame.

Right now the Vector3.MoveTowards call that carries cameraPosition toward cameraTargetPosition[carsButtonCounter-1] sits at the top of OnGUI and runs on every call. Unity calls OnGUI once for each GUI event: layout, repaint, and each input event. So a frame with extra events takes the Time.deltaTime * 100 step more than once, and the glide runs faster while the mouse is moving or clicking. The comment above the call even says this. The simplest fix that keeps the call where it is, is to guard it so it runs only when Event.current.type is EventType.Repaint. Repaint happens once per frame, so there is one step each frame.

Moving the glide into Update would also work. But the guard keeps the logic next to the GUI code that drives it, so I won't do that. The extra MoveTowards inside case 1 of the button switch stays as it is. It runs only on the click event, and its comment needs to say "later frames" instead of "later OnGUI calls". I'll also rewrite the top comment to match. A test should check that the camera moves at most one step per rendered frame, no matter how many events arrive.